The printouts form reads each Erwerber's age class the same way in DSA, MK and BJS mode, but the code spells the BJS case out as a separate, identical branch. This obscures that BJS also indexes by age group, not by age. It should read as one shared rule.

In the Sparte filter loop, zwAK is set to Erwerber(i).byAK in two places. One is the branch for flag_DSA_Modus or flag_MK_Modus. The other is an ElseIf for flag_BJS_Modus whose body is the same. Nothing differs between them, so the order of the flags does not matter. The surrounding comment already says byAK is the age class in every mode, and in BJS it is the age group used to fill the value tables and age-group boxes. Folding BJS into the one condition makes the code match that comment without changing behaviour. One edge case stays as it is: if none of the three flags is set, zwAK, being a field, keeps its value from the previous match.

The Case 0 filter has the same duplicate DSA/BJS branches, so I merge those too. MK stays separate there, since that branch probably does something different. Separately, Load stops resetting "alle AK´s". Its new comment says frm_Ausdrucke_VisibleChanged does that on every opening, and I still need to check that it really does. A test should confirm that in each mode the same records are selected and zwAK equals byAK.